This file still imports FieldInfoValueFillRequirementsVisitor from the testclient namespace, although it probably no longer uses it. That visitor is being retired or moved, and the stale reference keeps the file tied to it. The file should stop referring to it and still compile cleanly.

Among its using aliases, the file pulls in FieldInfoValueFillRequirementsVisitor from com.intuit.cg.fs.fps.testclient, right next to ValueFillRequirements from the same namespace. The visitor is most likely no longer referenced in the body, or its work now happens elsewhere. Because the visitor is being retired or moved, it is probably being removed or relocated. If so, this alias would stop the build. Even if the type survives, the alias is dead weight that suggests a dependency the file no longer has.

The fix is to drop only that one alias. ValueFillRequirements stays, because the file probably still uses it. Before removing the alias, I should search the file for any remaining uses of the visitor so nothing breaks. I should also check other files for callers that still expect this file to use it. No new test is needed beyond making sure the project compiles and the existing tests still pass.